Two problems show up on this query screen. When a member card is read, the keyword search is filled with the wrong card value: one path picks the card-number search type but enters the card's ID, and the other path enters the card's ID under the card-number type instead of the serial-number type. Those searches then find nothing or the wrong member. Also, the meal type and delivery cart in the header of exported and printed reports are usually blank, even when the user picked them. Both the card lookup and the report header should reflect what was really read and chosen.

In the card-reading logic there are two branches. In the first, the code sets cbKeyWord.SelectedValue to "MemberCardNo" but puts XFCardFactory.Instance.CardID into txtKeyWord. In the second, which runs when CardID is not empty, it also selects "MemberCardNo" and again enters CardID. The search type and the value do not match. The factory exposes both CardNO and CardID. So I make the first branch enter CardNO under "MemberCardNo", and the second branch enter CardID under "MemberCardSN". That way the selected search field always matches the kind of value typed. The "MemberCardSN" key has to exist among cbKeyWord's values, and I still need to check the binding source for it.

The blank report header comes from reading cbQC_03.SelectedText and cbQC_02.SelectedText. On a ComboBox, SelectedText is the highlighted part of the editable text area, not the chosen item. Once the combo loses focus it is normally empty. Text returns the displayed item text, which is what belongs in a human-readable header. I could read the selected item's display member instead, but Text is simpler and already matches what the user sees.

mealType is assigned inside the query-conditions region, so it probably also feeds the query filter, not only the header. Switching it to Text would then change the filtering too. I need to check how it is used there. If the combo's first entry stands for "all", Text would return that label rather than an empty string, and the filter code has to cope with it. The same header string appears twice, once for file export and once for the print dictionary's "QueryDate" entry. Both must change together so export and print stay consistent.

To test, I would read a card down each branch and confirm the chosen search type and keyword find the member. Then I would pick a meal type and cart, move focus away, and confirm both names appear in the exported and printed header.